The settings tests, and the suite around them, take too long and repeat themselves. Several facts are checked twice: kana input surviving a restart has a test of its own, yet the kana drill test already opens a drill with kana chosen. Locked backgrounds are checked in the background test and again in the unlock-by-level theory. Some theories also carry cases that exercise the same code path as their neighbours. I want a leaner file that keeps every requirement covered, so the suite runs faster and stays easy to read, without losing any behaviour it guards today.

Right now this test class keeps its own copies of two helpers. One is `Kana()`, which presses S, turns on `m_RomeToggle[1]` and closes the page. The other is `Page<T>()`, which casts the front page. Other test classes need the same things: RomeTests spells out the same three kana steps, and SpeedTests has its own `Page<T>` and `Key`. Those belong on the shared GameTest base. There every test class uses one definition. A local copy here would hide the base one and could drift from it. So I drop both locals and call the base versions. SpeedTests still calls `Page<PageRank>()` after losing its copy, so the base class probably provides it. I still need to confirm that.

The bigger cost is duplicated scenarios. J17_KanaInputChosenInSettingTakesKanaKeysAndSurvivesARestart chooses kana, calls `Start()` again, checks that `Global.rome` is false, and types kana in HIGH2. J19 already opens the debug drill with kana on and types kana keys there. I fold the restart into `KanaDebug`. It now chooses kana, calls `Start()`, then clicks 4 twice to reach the debug drill through the menu instead of calling `OnMenu` directly. J19 then proves two things at once: the choice survives the restart, because the drill after it still takes kana keys, and the ro and wo keys type kana. I rename it to say so. I lose the explicit `m_bRomeMode` and `Global.rome` assertions. What remains is the behaviour a user would notice, which is that kana keys still work after restarting.

The background test has the same overlap. After picking background 3, J17 goes to page 2, presses `m_BkgndImage[5]`, and checks that the choice stays 3 and the image shows alpha 0.4. The unlock theory already walks every page and presses `m_BkgndImage[1]`. It asserts the stored choice falls back to `lv * 10 + 1` when the page is above the level. I add an alpha check there instead: 1 when `page <= lv`, 0.4f otherwise. That pins the dimmed look on every locked page rather than a single image. J17 can then keep only the immediate choice and the theme, and its name drops the "unless locked" part.

Then I trim theory rows that repeat a path. Among the JIS kana keys, "|" for ー goes the same way as "\", and ヲ by shifted Alpha0 is a shift variant of a key already covered. Among unlock levels, 0 alone still tests both the unlocked and the locked branches. With the new alpha check, both branches are asserted on every page. For the shortcut-menu timing, LOW3 goes. MIDDLE2 and HIGH2 stay as the intermediate and advanced drills. This leaves the shortcut menu unchecked in a beginner drill. I accept that as redundancy only if the timing logic is shared across drills. That still needs a look before I cut it.

Other files move in the same direction. RomeTests switches to the shared `Kana()` and drops its debug-count test. SpeedTests collapses its under-70-percent theory to one case and moves its server setup into a shared helper. CourseTests merges the per-lesson time limit into the J8 test. None of that changes this file, but all of it depends on the base class exposing `Kana`, `Key`, `Page<T>` and the server helper.

For this file, the key check is J19 through the new `KanaDebug`. It must reach the drill after a real `Start()`, and the ro and wo keys must still produce their kana with no misses. The unlock theory must fail if a locked page's image stops dimming or if a press on it changes `User.m_nBkgnd`.